The uplink sync mode chosen for power-step measurements does not match what the downstream measurement hardware handler expects. PRACH power, and slot power/phase with Auto or explicit slot format, pass values from a local sync-mode enum that the hardware path does not interpret correctly. As a result, uplink synchronization can be wrong. The values handed to the hardware path should follow the handler's own uplink sync-mode definitions.

Right now the switch on MeasType sets m_SyncModeSelectionUplink from SyncModeSelectionEnum. PRACHPower gets PCG. SlotPower and SlotPhase get AUTO when SlotFormat is PowerStep.SlotFormatEnum.Auto, and START_SLOT_PAIR otherwise. The field is an int, so it is probably passed on to the Bebop handler, which reads it as its own NextBopSyncModeUplinkType. If the integer values of the two enums differ, the handler gets a mode nobody intended. I will cast directly from LseqPowerStepBebopHandler.NextBopSyncModeUplinkType: PRACH_CHIP_PVT for PRACH, DPCCH_SYNC_SLOT_FORMAT_AUTO for the auto slot format, and DPCCH_SYNC for a fixed slot format. That ties the meaning to the consumer's type. The other option is a translation table from SyncModeSelectionEnum, but that adds one more place to keep in sync for no benefit. Whether the SyncModeSelectionEnum cases I stop using still have other users, or whether the field should become a typed enum, still needs a look. While I'm here, I'm dropping a redundant "this." on ActiveInput.GetVoltsSqToDbm(); that has no effect on behavior.

A test should pin each branch. PRACHPower should yield the integer of PRACH_CHIP_PVT. SlotPower and SlotPhase with Auto format should yield DPCCH_SYNC_SLOT_FORMAT_AUTO, and with a non-Auto format should yield DPCCH_SYNC. Any other case labels that fall into the slot branch should be checked the same way.